When a button's mapping changes through the interdevice key map, the keys on the Jamie Chroma customize view keep showing the old mapping until the view is rebuilt. They should show the button's current mapping right away, wherever the host shows the view.

The refresh path in UpdateCanvasItems takes the panel's customize view and compares its Name with the view name it is given. It returns without doing anything when the names differ. JamieChromaCustomizeView never sets a Name; its constructor only sets Content to _rows and binds ButtonGroupsProperty. So the check probably never matches, and no key is ever rebound. I could drop or loosen the name check in the caller. But the check is what stops a refresh from touching a different device's view, so I keep it and give this view a fixed name instead.

I'll keep the name in a private constant, "BTJamieChroma", and set it in the constructor. The view is built in code, so there is no markup to put it in. The value must match exactly what OnModelInterdeviceKeyMapUpdated passes, and I still need to check that caller. A test should pin that a new view carries this Name, and that after a key map update the items bound to the button are rebound and show the new mapping.